The buffer set-up for geometry layers hard-codes 500 in two places, though the layout already declares that bound as maxLayers. If the limit ever changes, the array, the loop and the marshalled size can drift apart. The set-up should follow the declared limit.

When aGeometryLayers is null, the code builds a new GeometryLayers and gives it a GeoLayer array. It then seeds each materialOfLayer with a string made from chars. The array length and the loop bound are both the literal 500. A comment explains that this matches GeometryConstants.maxLayers, the SizeConst used by the marshalling layout. That comment is the only link between the numbers. If maxLayers changes, the array no longer fits what the native reader expects. If only one of the two literals changes, the loop can run past the array or leave slots unseeded.

I will use GeometryConstants.maxLayers for both the length and the bound, and trim the comment so it no longer states a number. A caller-supplied object still goes to the reader untouched. Other files use the same literal-versus-constant pattern, so they probably need the same fix. A test should pin down two things. A null argument yields exactly maxLayers entries, each with its materialOfLayer seeded. A passed-in object keeps its own array.